The public brush property for added rows on the grid column classes is misspelled as BackBrushInstered. Anyone setting it from code or the designer must type the typo. It should be spelled correctly, and the spelling should be consistent everywhere added-row coloring is named.

Each column type (DataGridBoolColumnEx, DataGridTextBoxColumnEx and the combo box column style) exposes BackBrushInstered. DataGridRowBrushes.Choose takes a parameter named instered, and its doc comment uses the same word. The grid keeps a backbrushInstered field that it creates as a LightGreen brush, copies into the columns in the SetBackBrush overloads, and disposes when the grid goes away. The behaviour is correct; only the name is wrong. Because it is a public property, it leaks into every caller.

I am renaming rather than adding a correctly spelled alias. An alias would leave two names for one brush. Every assignment seems to be in the grid's SetBackBrush methods, so a full rename is cheap. The field, the Choose parameter and the comment should change along with it. Anything else that sets the old property name, such as designer code, probably still needs a search. The change is behaviour-neutral, so a build plus a check that added rows still paint LightGreen is enough.